The access-right data access code no longer builds against the shared enum definitions. It still refers to member names such as EnumAccessRightType.Key and Profile, EnumEntityStatus.SyncToTD, and EnumDailySlotType.Daily, and these no longer match the names the enums use. Other data access and communication classes have the same kind of mismatch. I want this file to use the current member names while behaving exactly as it does now. Key and profile lookups, the status given to loaded rights, and the handling of every-day slots should all stay the same, so the solution compiles again.

Today GetAccessRightsByKeyID picks usp_getAccessRightsByKeyID or usp_getAccessRightsByProfileID by comparing the type against EnumAccessRightType.Key and Profile. Every right it reads is stamped EnumEntityStatus.SyncToTD. Slots typed EnumDailySlotType.Daily go into DailySlots.Everyday. SetDailySlot's Daily case copies the slot into Monday, Tuesday, Wednesday and on through the week. The profile-saving path calls the loader with Profile when AccessRightList is null or empty. None of these members match the enum definitions the code is now built against, so the file does not compile. The other data access classes and the encoder communication class fail for the same reason.

The mapping is mostly one-to-one: Key becomes KeyAccessRight, Profile becomes AccessRightProfile, and Daily becomes Everyday. The one that needs thought is SyncToTD. Its only job here, according to the comment beside it, is to set rights loaded from the database apart from rights a caller marks Deleted before saving. The save path drops Deleted rights before serialising. So the loaded status must simply be something other than Deleted, and Unchanged says that honestly. I am choosing it over Added on purpose. The other loaders use Added for rights that are newly created or normal, and using it here would blur that. I could add aliases to the enums to keep the old names, but that would leave two names for each value. Renaming the call sites keeps a single vocabulary.

The comment above the status assignment still names SyncToTD. It probably wants a wording update later, though behaviour does not depend on it. The ScheduleType, EntityStatus and command-type renames in the sibling files need the same care. EnumScheduleType.DailySlot and the misspelt Temorary become Weekly and Temporary. Normal and ToBeCreated collapse to Added. The encoder status and error names change in the communication class. I still need to check whether any remaining callers pass the old names.

A test should load rights for a key and for a profile and confirm that the right procedure is chosen in each case. It should check that every loaded right comes back Unchanged and survives the Deleted filter when saved. It should also confirm that an Everyday slot lands in the Everyday list and that SetDailySlot's Everyday case copies the slot into each weekday list.